The method that commits in-progress face edits keeps a local face variable that only mirrors the loop variable, and it is never read again after the loop. Remove this redundant state so the commit logic is easier to follow, with no change in behavior.

Right now the method declares editingPerson and editingFace up front. Inside the inner loop over a person's thumbnails, the first focused or selected thumbnail is copied into editingFace. Its IsEditing flag is then checked through that copy and cleared if set, and the loop breaks. Nothing in the inner block reads editingFace afterward, so it is just an alias of thumbnail. Declaring it at method scope suggests it carries state out of the loop. That misleads readers, though the compiler will not flag it as assigned but never used, since its IsEditing is read.

I will drop the declaration and work on thumbnail directly. I'm keeping editingPerson because the outer-loop logic about the header face probably relies on it, which I still need to confirm. Before deleting, I'll search the rest of the method for any other use of editingFace. Behavior should stay identical. The existing test should still pass: a focused or selected face that is editing gets IsEditing set to false, and only the first focused or selected face per person is affected.